In the private key access check, the variable holding the inspector's "Key file" item is called `container`. That name suggests the "Key container" item, which is also reported just below it, so the code misleads readers. The item should be named for what it holds. Behaviour must not change.

The check calls KeyInspector.Inspect, takes the "Key file" item from the report, and keeps it in a local called `container`. It then passes "Provider", "Key set" and "Key container" through to the result. If there is no item, or File.Exists fails on its value, it warns and returns. Otherwise it hands the path to KeyAcl.CheckAccount. The comment above says the path comes from "Key file", but the name `container` sits right beside the "Key container" filter. Someone could easily think the container name is the thing being checked on disk. I'm renaming the local to `keyFile` and updating its three uses: the null check, File.Exists, and CheckAccount. I'm not renaming the item or changing the lookup, because other code probably matches those report strings.

Nothing else needs to change. The scope is local, and the other files in this pass are doing the same kind of renaming (`handle2`, `reported`, `ex2`). Existing tests should still pass. A useful test would show that a missing key file still gives the warning, and that an existing file reaches the ACL check.